When a player claims a diamond or coin gift from an inbox message, the claim code sets up a count-up animation on the profile bar. The values for that animation (the starting total, the number of steps or icons, and the animation length) are held in locals named num, num2 and num3. Readers have to work out what each one means. The aim is for this code to read clearly so it can be safely maintained, with no change to how rewards are added or animated.

Today the reward branch in InboxMessageListItem sets up three locals before the currency switch. num is the player's current diamond total, num2 is the transaction amount cast to int, and num3 is num2 times 0.1f. The comment above them says this first pass only matters for the energy case, which ignores them, and each currency case recomputes them. For diamonds, num is the old total used to pin the profile bar through OverideProfileBar before TryToAddDiamonds. If that succeeds, num, the new total, num2 and num3 go to OverrideAndIncrementCurrencyOverTime. For coins, num becomes the coin total, num2 becomes the amount divided by 100, and num3 again scales it by 0.1f.

The trouble is only that the names say nothing. The comments carry all the meaning, and the reader has to map num to "where the count-up starts", num2 to "how many icons or steps fly in", and num3 to "how long the increment lasts". I'll rename them to startAmount, numberOfIcons and incrementTotalTime. Those names match their roles in the OverrideAndIncrementCurrencyOverTime call: start value, icon count, and total increment time passed after the 0.5f argument.

While I'm here, I'll drop the explicit (float) cast in the time calculation. In C#, an int multiplied by a float literal is already promoted to float, so numberOfIcons * 0.1f gives the same value as the cast form. I'm not restructuring anything else. I could hoist the repeated cutiesPlayerProfile lookups, or collapse the unused first pass that the comment describes, but either would move logic around in a purely readability change. I'd rather keep this a pure rename that can be checked by eye.

Behaviour should not change at all. The diamond count-up still starts from the total read before TryToAddDiamonds. The coin branch still divides by 100 with integer division, so the comment's note that amounts under 100 give zero steps still applies exactly as before. The failure paths in the else branches stay untouched. The renaming has to cover every use of the three locals in this method. I still need to check the rest of the method, including the else bodies and any later cases such as energy, for remaining references to num, num2 or num3, because a missed one would either fail to compile or, worse, bind to another variable of the same name in an enclosing scope.

A test, or a manual check in the inbox, should confirm the claim flow behaves the same as before. Claiming 30 diamonds should animate from the old total to the new one with 30 icons over 3 seconds. Claiming 2500 coins should show 25 steps over 2.5 seconds. A failed add should still release the pinned profile bar. Comparing the arguments passed to OverrideAndIncrementCurrencyOverTime before and after the rename is the most direct thing to pin down.